The search fields for subtitle, series, author and publisher, on the search tab and on the fifth tab, start out empty. A search with them left blank finds nothing or far less than expected. Users have to type a "%" into every field they don't care about before a search is useful. The fields should start out matching everything, so a user only narrows the ones they care about.

There is a second problem in the "Neue Serie" area. A name typed into the series-name box does not always reach the series record before it is used. It should be taken up as it is typed, not only when the box loses focus or is validated.

The designer code creates Untertitel_txt, Serie_txt, Autor_txt and Verlag_txt, plus Untertitel_txt_Tab5 and Serie_txt_Tab5, with a location, name, size and KeyPress handler but no initial Text. They start empty. The search code probably feeds these values into a pattern match. In that case an empty field only matches empty values rather than everything, and a search with untouched fields returns little or nothing. I still need to check how each search handler builds its query.

The smallest fix that matches what users already do by hand is to give each of these boxes "%" as its designer Text. The other option the code suggests is to treat an empty box as "no filter" in every search handler. That would touch several handlers and change the query logic. A visible "%" keeps the behaviour explicit, and the user can see and edit the wildcard. One edge case: if a user clears a field completely, it goes back to the old empty-match behaviour. That is the user's explicit choice, and I'm leaving it alone. The Tab5 boxes for Autor or Verlag, if they exist further down, also need a look so that tab is consistent. I only know of the subtitle and series boxes there.

The series-name binding is a separate issue. serienNameTextBox is bound to "name" on serien1BindingSource with formatting enabled and the default update mode, which is OnValidation. The typed name is written to the underlying row only when the box validates. Code that saves the new series without the box losing focus can therefore see the old or empty name. This happens from a button that does not take focus, from a keyboard shortcut, or when code sets the text programmatically. Switching the binding to DataSourceUpdateMode.OnPropertyChanged pushes every change straight into the row. I prefer that over forcing a Validate() call in every save path, because it fixes the problem in one place. The cost is that intermediate keystrokes reach the row. Since the row is probably only persisted on an explicit save, that should be harmless.

Nothing else in the designer needs to move. The tests do need to account for the new defaults. Code that reads or resets these boxes should expect "%" as the starting value instead of an empty string. For example, a reset routine that clears them would undo the change, and that still needs checking.

Tests should pin down a few things. The subtitle, series, author and publisher search boxes show "%" on a fresh form. Running a search without touching them returns all matching volumes rather than none. Setting the series-name text programmatically and then saving stores that exact name, with no focus change needed. The new form tests drive controls by setting Text directly, so that last case is exactly what the binding change has to support.